The login flow and the player settings still depend on Unity's PlayerPrefs to remember the last account, which ties them to the engine and to device storage. They should run without UnityEngine, keeping the signed-in account only in memory, so the logic stays portable and testable.

Right now AccountState's login request sets SettingManager.instance.accountData.LocalAccount and also writes the same name to PlayerPrefs under "LocalAccount". SettingManager.Load reads that key back before filling lastServerInfo from config.ini. These two calls are the only reason either file imports UnityEngine. I could wrap PlayerPrefs behind a storage interface, but nothing else here needs persistence. So I'm dropping both the write and the read and keeping the in-memory accountData as the single source. The trade-off is that the last account is no longer remembered across launches, and Load's summary should say it only reads the server from config.ini. Any other reader of that key still needs a look.

While I'm in AccountState, the loading update still sends the raw string "LOADING_UPDATE_LOAD_STATIC". I'll switch it to LoadingNotes.LOADING_UPDATE_LOAD_STATIC so a typo can't silently miss the mediator. I still need to confirm that constant exists with the same value. In the SDK test, the PlayerPrefs assertion goes away. The test should still require that LocalAccount equals "u1" and that the 0.3 and 0.5 loading steps arrive with their descriptions.